Clicks on UI widgets that use per-pixel alpha hit testing are unreliable. When several objects carry this script, the same click gets processed more than once in a single frame. A hit object without an alpha-test component stops every later hit from being checked. Pixel lookups also read the wrong atlas column for any sprite not at x = 0. Clicks should resolve once per frame against the correct pixel of the correct widget.

Each instance of UIHitAlphaTest polls Input.GetMouseButtonDown(0) in its own update and casts a ray from UICamera.mainCamera. With several instances in the scene, one click is handled by each of them in the same frame, so the work is repeated and the outcome can be duplicated. I want a static record of the last frame that handled a click, compared against Time.frameCount, so only the first instance does the work. I still set pressed = true before bailing out so that instance's press and release tracking stays consistent. Inside the loop over hits, a hit with no IHitAlphaTest currently uses return, which abandons the remaining hits, even though a valid alpha-tested widget may sit behind it. continue is the right behaviour: skip that hit and keep testing.

The pixel mapping has its own bug. The y coordinate is already flipped using the atlas height and the sprite's y and height, but x uses only v.x and never adds uisd.x. So any sprite packed away from the left edge samples the wrong texels. Adding uisd.x fixes it. Tests should check three things: two instances give one evaluation per click, a non-alpha-tested blocker in front still lets the widget behind register, and a sprite at a non-zero atlas x returns the alpha of its own pixels.